The unlock-bar modules award on the unlock screen selector only refreshes when progression changes or when it is enabled. When the player switches the previewed character, it keeps showing the previous character's state. It should update right away whenever the previewed character changes.

Right now the component subscribes to ProgressionManager's progressionChanged in its enable path, when the manager instance is valid. It then calls OnProgressionChanged once so the state applies immediately. The matching teardown removes that listener. The displayed state probably depends on which character _characterPreview holds. Nothing re-runs the refresh when that preview changes, so the award goes stale until progression happens to change.

I'll subscribe to _characterPreview.CharacterChanged next to the progression listener and unsubscribe in the same teardown, so repeated enable/disable cycles don't stack handlers. The event hands over a PlayerCharacterConfiguration. A small adapter that ignores the argument and calls OnProgressionChanged keeps one refresh path and avoids changing its signature. Unlike the manager, _characterPreview is used without a null guard, so I still need to check that it is always assigned. A test should switch the preview character and check the award refreshes. It should also check that the award stops refreshing after the component is disabled.